Several test classes each carry their own private copy of the same helpers. The GUI-control cluster test and the Programs service test each define an identical FreePort routine that asks the loopback TCP stack for an unused port. The GUI drag tests each repeat the same X11/XTest imports, message pumping and control lookup. This duplication makes the tests harder to maintain and lets copies drift apart. The goal is for these tests to share one implementation of each helper and keep behaving exactly as they do now.

ControllerStartsAndStopsTheCluster currently calls a private static FreePort. That method starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, stops the listener and returns the number. The test uses it twice. One call gives the remote service port, which also becomes part of the temp config file name. The other gives the UDP port in defaultMasterAddress. The Programs service test has the same method word for word. That is the duplication I want gone.

I'll call a shared FreePort on CommunicationTestPeer in the Tests.Communication namespace, and add a using for that namespace. I still need to check that CommunicationTestPeer really exposes FreePort as an accessible static member with the same loopback behaviour. If it doesn't, I have to add it there. I'd rather reuse that communication test helper than add another small utility class, because free ports are a communication concern. Once the private method is deleted, nothing in this file uses System.Net.Sockets, so that using goes. System.Net stays because other code in the file may still need it, and I should check that before deciding to remove it too. The drag tests get a similar cleanup: their shared X and pumping helpers move into one internal static class.

The port choice keeps its old race, where another process could take the port after the listener stops. Moving the code neither adds nor fixes that. Both calls still return separate lookups, so the two ports stay independent just as before. I'm not adding any new tests. The existing cluster, service and drag tests have to compile and pass unchanged, which shows the shared helpers behave like the private copies did.